The SFT test's field sweep goes wrong when the step does not divide the span evenly. From 200 to 5000 by 3000 it can add a field beyond To. The sweep should stop at the last field at or before To. An empty discrete list should not block the run with "Check field sweep parameters".

Numpts in clsSFTTest converts the quotient |To − From| / Inc to Short with CType, which rounds rather than truncates. With 4800 / 3000 = 1.6 it rounds up to 2, so the list gets a third field of 6200, past 5000. I will truncate with Fix. I add a small 0.0001 before truncating so that exact quotients that come out a hair low in Single arithmetic still give the whole number and not one less. The same rounding appears in clsRPLT2's FieldIdxMax and in clsFMRSweep's nn, so those take the same form to keep the sweeps consistent. A zero FieldInc still gives one point.

I also drop the early exit that shows "Check field sweep parameters" when EnabDiscrete is set and DiscreteFields is blank. The matching check in clsFMRSweep goes too. I still need to confirm how a blank discrete list is handled once the run goes ahead. A test should run SFT from 200 to 5000 by 3000 and check the fitted stiffness field. RPLT2 should also be run with an uneven step, checking its column count.